Pack contents can still be built from the generic base class, which fills its asset list with base pack assets whose FileName is only the relative asset name, not a real location. Every pack should be forced to supply its own concrete asset type and full file location, so incomplete assets cannot slip through.

Today SB_PackContents is a concrete class, and its virtual SetupPackAssets walks the nodes at assetPath, creates a plain SB_PackAsset for each, parses it and adds it to the list. SB_PackAsset's virtual FileName just returns assetName, which its own comment calls relative to the local asset folder, leaving the full location to subclasses. So any pack that forgets to override either member quietly ends up with assets pointing at relative paths. I want the compiler to catch that, so I'm making both base classes abstract and turning SetupPackAssets and FileName into abstract members rather than keeping fallbacks.

Once the base classes are abstract, nothing can call new SB_PackAsset() anymore, which is why the base loop has to go. Each subclass of SB_PackContents now needs its own SetupPackAssets that creates its concrete asset type, and each asset subclass needs a FileName override. I still need to check the whole project for direct instantiations of either class and for any subclasses that leaned on the defaults. A test should confirm that each concrete pack yields its own asset type with a full FileName, one per node at assetPath.